The chart updater that fills the 3-D rotation controls is hard to read because its locals carry generic, type-derived names such as talretecParameterSet, spin and spin2. A reader cannot tell at a glance that the nested set holds the rotation angles, or which spin is the X axis and which is the Y axis. Rename these locals so each name says what it holds. The goal is clearer maintenance with no change in behaviour. The same cleanup is also wanted in the error-bar updater, whose edit-box locals are numbered in the same way.

Right now the method looks for item 40972 in the outer parameterSet and pulls out a nested set, stored in a local named talretecParameterSet. If that set is null, it disposes the outer set and returns. Otherwise it finds the X and Y rotation spins (spin, spin2) and the right-angle-axes check. Each control gets its value from items 40965, 40966 and 40964. When an item is missing, the spin is marked IsDontCare. After that the nested set is disposed, then the outer one. None of this logic is wrong. The only problem is the names: "talretecParameterSet" only repeats the type, and "spin2" says nothing about the axis.

I'm renaming the nested set to rotationSet and the spins to xSpin and ySpin, to match their control IDs, IDC_Effect3DRotationXSpin and IDC_Effect3DRotationYSpin. I'm leaving check alone because there is only one. I considered pulling the two spin blocks into a helper, since they repeat the same shape. I decided against it: that would change the structure, and this pass should stay a pure rename that is easy to review. The comments on disposal order and on the dont-care semantics stay as they are. So do the null check, the early return and the order in which the two sets are disposed.

Because these are local renames, nothing outside the method needs to change. I'll rename every occurrence, including the lines that dispose the set and set it to null, so that nothing still points at the old name. In the error-bar updater I'll rename talretecTextEditable, talretecTextEditable2 and talretecTextEditable3 to fixedValueEdit, percentEdit and deviationEdit, to match their control IDs. Existing tests should still pass with no changes. If there are any, they should check that the spin values, the IsDontCare flags and the check state come out the same. They should also check that a missing 40972 still leaves the controls untouched.